The popup manager's instantiation calls carry redundant casts that clutter the code and trigger redundant-cast warnings. As part of a wider tidy-up of Instantiate usage across the project, these calls should read cleanly. Popups and the waiting screen must behave exactly as before.

When a popup is shown, the prefab is cloned under _containerPopups and the result goes through `as BasePopup`. The waiting screen clone goes through `as WaitingScreen` the same way. When Instantiate gets a typed prefab, the generic overload already returns that type, so the `as` does nothing except hide a possible mismatch behind a silent null. I want to drop the casts and let the compiler check the types. I am not switching to GetComponent lookups or an explicit (T) cast, because the typed return already says what we mean.

The one edge case is the declared type of `popup` and `waitingScreenPrefab`. If either is typed more loosely than the variable it is assigned to, removing the cast will fail to compile rather than fail quietly. That still needs a look, and it is the point of the change. The related cleanups in other files, like the pool and the enemy death FX, follow the same idea. A test should confirm that a popup still opens, gets Init with this manager, and increments currentPopups. It should also confirm that the waiting screen still returns the value of its Init call.